The Ar02 report cannot be built as it stands: one of the Ar02Main partial-class files repeats the report's event handlers and pulls in namespaces that only belong to that repeated code. The report needs to compile and print again, with its layout definitions kept.

Ar02Main is a partial class. One of its files holds an イベントプロシージャ region, beginning with Ar02Main_ReportStart and ending in a handler that sets ShukkaJoho_sub.CloseBorder. Those are the same six handlers that Ar02Main.cs defines, written against another program's code. The compiler would probably reject them as duplicate members. The two usings at the top, Syain.Reports.Common and the oddly named Dravabex alias, are only needed by that region and probably do not resolve in this project.

I could delete the region outright. Instead I wrap it, and the two usings, in an #if on a symbol nobody defines, and say in a comment why it is not built. That keeps the text for reference while leaving the レイアウト定義 region and the rest of the class compiled as before. The usings have to be guarded too, or they would still fail on their own. A test should confirm the project builds with AR02_REPEAT undefined and that the report still runs the handlers in Ar02Main.cs. I also still need to check that no build configuration defines that symbol.